The app can request a language file that does not exist. The supported-language check treats the supported list as one long string and accepts any code that appears inside it, so partial codes such as "en", "US" or "_US" pass and the app then asks for a Language/<code>.xml file that isn't there. The check should accept only whole codes from the list, including it_IT, which sits after a line break in the list. Anything else should fall back to en_US. The locale-name formatting rules should stay as they are, and both rules should be testable on their own.

Right now the class reads the locale name from the registry and passes it to the private FormatLanguage. That method returns en_US for empty input or input without a separator. Otherwise it turns '-' into '_', upper-cases everything, lower-cases the language part, and maps every ar_ code to ar_SA. SetLanguage then calls the private IsSupportLanguage, which logs the code and calls suportLanguage.Contains(language) on a pipe-separated string. That is a substring test, so any fragment of the list is "supported". FormatLanguage can produce such a fragment: "-US" becomes "_US", which is inside "en_US", so the fallback to defaultLanguage never happens. This breaks the promise in the SetLanguage comment that a file is only requested for codes in the list.

The fix is to split the list on '|' and compare whole entries. The list string contains a "\r\n" and a run of spaces before it_IT, so I trim each entry. Without the trim, it_IT would stop matching. I leave the list text and the Logger.Debug call alone. Both methods depend only on their input, so I move them into an internal static LanguageFormat class in VelveNia.Utils. That lets a test project call them without building the app class, and keeps the rules out of startup code. The registry reader and SetLanguage then call LanguageFormat.FormatLanguage and LanguageFormat.IsSupportLanguage. FormatLanguage keeps its exact behaviour. I also add a using alias so that WindowHelper in this file clearly means BelvaRel.WindowHelper. Whether other changes make that name ambiguous still needs a look.

Tests should pin down the formatting: "" and "en" give en_US, "zh-cn" gives zh_CN, and "ar-KW" gives ar_SA. For the support check, en_US and it_IT must be true, the latter because of the trim. "en", "US" and an unlisted code such as xx_YY must be false.